When a target fails to communicate, its reported status can be overwritten with INVALID_K7 or UNKNOWN_CPU, which hides the real communication failure. Those two classifications should apply only to a target that actually answered, and communication errors should be reported as they are.

After DataStore.Create(ids), the code tests platform.m_status > PlatformStatus.SUCCESS before checking dataStore.IsInvalidK7 and the CPU lookup. This relies on every failure status ordering above SUCCESS. So a COMMUNICATION_ERROR, or any other failure, is exactly what gets replaced by INVALID_K7 or UNKNOWN_CPU, while a genuinely successful read never gets checked. The intended ordering puts SUCCESS highest, and the wider change probably reorders the enum to match. Under that ordering, the strict greater-than would never be true at all.

I'm switching the test to >= SUCCESS and rewriting the comment to say SUCCESS is the highest status. Under that ordering this is effectively equality with SUCCESS. An explicit == would work too, but the ordinal form matches the comment and would also cover any status deliberately placed above SUCCESS later.

Other ordinal comparisons on PlatformStatus elsewhere probably assumed the old ordering, so they still need a look.

Tests should pin down three cases. A SUCCESS target with invalid-K7 ids ends as INVALID_K7. A COMMUNICATION_ERROR target keeps that status even if the DataStore flags K7. A SUCCESS target with valid ids stays SUCCESS.